At startup the main form shows the splash and runs BuscarDatosSaint before checking that the database is reachable. Both already query the database, so a bad connection misbehaves there instead of giving the clear "Problemas de Comunicación con la BD" error and stopping.

Right now the form's load code reads the database configuration, then opens SplashIxbeLio modally, re-enables the form (needed under Mono after a modal loop inside Load), and calls BuscarDatosSaint. Only after all that does it read CodUsuarioWEB and call BaseDatos.ProbarConexion(CadenaConex). If that test fails it shows the communication error and calls End. The splash and BuscarDatosSaint already hit the database, so with a broken connection they run against something unavailable before the guard ever fires. The guard is in the wrong place.

I'll move the splash, the Me.Enabled = True line and BuscarDatosSaint into the Else branch, ahead of VerificarSerial. End stops the process at once, so after the failure branch nothing else runs. I'd rather not add a second connection test before the splash. CodUsuarioWEB still loads first, because it only reads a setting. The Mono re-enable has to stay right after ShowDialog. A test should check that an unreachable database ends startup before the splash opens.